The code that builds the "GET OPTION FROM:" reply in the push server is hard to follow because its local names don't match the options they hold. "real" holds TransFlag, "ency" holds Realtime, "rtype" holds Encrypt, and "pin" holds the serial-number digits. A stray reset of the output buffer also sits after the socket is closed in the browser-response path. I want this code readable without changing what the device receives.

The option reply assembles a fixed block of settings: ErrorDelay, Delay, TransTimes, TransInterval, TransFlag, Realtime, Encrypt, TimeZone, Timeout, SyncTime. Each value comes from a short local. The names are misleading. "real" carries "1101111011" into TransFlag, "ency" carries "1" into Realtime, and "rtype" carries "0" into Encrypt. "pin" is the buffer that getnumber fills with digits pulled from the text after "SN=". Anyone reading this would assume "ency" means encryption and could easily change the wrong setting. I'll rename each local after the option it feeds: serialNumberDigits, errorDelay, delay, transTimes, transFlag, realtime, encrypt. I'll keep every literal value and the order of the concatenation exactly as they are, so the bytes sent to the device stay the same. The variables stay as locals rather than being inlined, which keeps the defaults easy to find and adjust later.

Separately, the method that calls SendToBrowser and then remoteSocket.Close() sets outbuffer to an empty string as its final statement. It looks like a leftover. Before removing it, I need to confirm whether outbuffer is a local or shared state that other code reads after this method returns. If it is shared, clearing it may matter. Since the reply strings are unchanged, a useful check is to capture the option response for a known serial number before and after the rename and compare it byte for byte.